The test that checks kill payouts only calls `unit.Kill()` on our own infantry by hand, so it never shows that units actually fight. Dummies and siege weapons spawned for a team also don't get an enemy target layer, so they may not engage. I want the test to run a PVE match and let our first infantry and the CPU's infantry meet in the war zone and fight until one dies. Whichever team lost the unit, the other team should get its share of the price.

Right now `AKilledUnitPaysTheOtherTeamItsShare` starts a plain match, equips our infantry and waits until it is marching. Then it calls `unit.Kill()` and checks that team 1's coin goes up by 50. That covers the payout math, but nothing about combat: targeting, meeting in the war zone and dealing damage are never exercised. Alongside this, `UnitManager` needs to set `TargetLayer` to the opposing team's layer when it spawns dummies and siege weapons, like the other units presumably already do. Otherwise those units would probably have no target.

I'll run the match in "PVE" mode so a CPU infantry spawns on team 1. The test then waits for three things: an enemy `Unit` with `InWarZone`, our unit's `Target` being that enemy's transform, and one of the two being dead. I can't know ahead of time which side wins. So I subscribe to `LocalActionTypes.UnitDied` and capture both coin totals at that moment, which leaves out income from before the fight. After that I assert that the surviving team, `1 - dead.Team`, gained 50 (ActiveIncomePercentage 50 of the price 100). The timeouts are generous (10s, 40s, 30s) because marching and fighting take real time. The test pins down that units do target and kill each other, and that the payout goes to the right team either way.